The RG23A report screen needs its entries to reliably reach the report task row. The chosen plant should be stored by its code, with the plant list in name order. Typed dates and tokens such as "Today", the report style, the archive choice and the user note should each land in their own column. Recurring should only be possible when a schedule is picked. Clearing the schedule should also clear and disable recurring, so no stale recurring task is saved.

The existing tests in ScreenTests only check the label captions and that chkRecurring starts disabled. Nothing yet says what the row holds after a user fills in the screen. That is the risky part: cmbPlant shows names but the row needs the plant code, and the date combos accept either a real date or a token. I want both behaviours pinned down. Picking "Main Plant" at index 1 of the name-sorted list should put "MAIN" in Plant. A short date typed into tdtFrom should set FromDate and leave FromDateToken empty. "Today" in tdtTo should leave ToDate as DBNull and set ToDateToken to "Today". The style and archive combos map to numbers, and I expect index 1 to give ReportStyleNum 2 and index 2 to give ArchiveCode 2. txtUserDesc should feed TaskNote.

The recurring rule deserves its own test because it has a reverse path. Choosing a real schedule in cboSchedule enables chkRecurring, and ticking it writes true to RecurringTask. Going back to index 0 must do more than disable the box. It has to uncheck it, write false to RecurringTask and store 0 in AgentSchedNum. Otherwise a disabled but checked box could leave a recurring flag on a task with no schedule.

Separately, the form's ClientSize changes from 560 by 360 to 760 by 320. That is probably a wider, shorter layout for the controls. Whether everything still fits is worth a quick look by eye, since these tests read values and do not check layout.